Merging squares is unreliable. Whether neighbouring squares combine when I right-click them depends on where on the board they sit and in what order they were placed, not just on whether they touch. A 2×2 block away from the centre, or a row built left to right, does not behave like the same block at the origin or a row built right to left. Merging should depend only on the squares' size and adjacency, and the tests should cover these cases.

In CuadradoPadreMecanicas, the neighbour search calls Physics2D.OverlapCircleAll around posicion. Its radius is transform.GetChild(0).localPosition.x times sizeCam, and sizeCam is enlarged on phones. The comment says the radius follows the first child's local x position, and that offset has nothing to do with size. When that offset is zero, small or negative, the circle collapses and the neighbours are missed. That makes the outcome depend on layout. The current tests probably pass only because they use positions around the origin and a right-to-left order that happen to avoid this. The fix is to read localScale.x of the same child, so the radius tracks the square's actual size and still grows as squares merge into larger ones. A fixed radius would be simpler, but it would stop reaching neighbours once a square has grown. I still need to confirm that the first child's scale really reflects the square's size in every state, and that the phone multiplier still gives a sensible reach.

The tests should fix behaviour away from the origin and in the opposite order. Four squares are placed at (-3,0), (-2,0), (-3,1) and (-2,1), and three of them are right-clicked. That should leave one clone with scale (2,2,0) at (-2.5,0.5,0), and SquareSize should be 1. A row from -4.5 to 4.5 is placed left to right, and i = 1 to 9 are right-clicked. After 30 frames no clones should remain and exactly one Agua should exist.